The chapter list item has to use the shared resource constants from ResourceCommon, as other UI classes are starting to do, and it must still build. Its expedition remaining-time display for each chapter should keep working exactly as it does now.

Today ChapterItem gets the chapter's expeditions from expeditionModel.getExpeditionList. For each ExpeditionInfo it fetches the cached expedition with getExpedition(eset.vo.id), skips null results, and works out the remaining seconds as duration minus the time elapsed on the server. I am giving this file a static import of CyraNia.Resource.ResourceCommon so it can reach those members without qualifying them, which is what the other UI files are being changed to do. A static import also brings in nested types, so the plain name CacheExpedition could become ambiguous or point at a different type. That is probably what breaks here.

I will spell out com.torlebex.xxjn.proto.CacheExpedition in full, the same way SoulInfoPanel and Formula now spell out CacheSoul. A using alias would also work, but full qualification keeps this file in line with theirs. The other bare type names in the file still need a look for the same clash. A check should confirm that the file compiles. It should also confirm that a chapter with a running expedition shows the same countdown as before, and that an expedition with no cache entry is still skipped.